The "Responses by score group" tables in the item response analysis drop score groups. A row holds only nine cells, one for the response label and eight for groups, so when an analysis has more than eight score groups, every group after the eighth is cut off. This happens, for example, when no number of groups is given and each score gets its own group. The percentages and N for those groups never appear. Every score group should be reported for every variable, with nothing silently truncated, so the whole distribution of responses can be read.

For each item, the code writes one title, one heading and one row per distinct response value, then an "N" row. Every row is built as the response label followed by one cell per group. Each row is then cut with Take(9), because a row can hold only nine cells. Past eight groups, the extra percentages and group sizes are dropped without any notice. In the case where the test data gives twelve scores and so twelve groups, groups 9 to 12 vanish.

Rather than trim, I'll page the groups. An outer loop over the groups steps by 8 and builds an array `shown` of the lesser of 8 or the remaining count of groups, starting at `first`. Each page gets its own title, heading, response rows, N row and blank line. The heading, percentages and N then draw only on `shown`, so no row goes past nine cells, and the Take(9) calls can go. I prefer this to widening rows, which the output seemingly can't do. I also prefer it to capping the number of groups, which would change the analysis. The response values are still listed in full on every page, so a page may show rows of 0% for a value that none of its groups chose. That is acceptable and keeps the pages lined up. The group numbering stays absolute (g + 1), so the second page reads Group 9 onward. The N row now takes groupSizes(g) per shown group instead of casting the whole array.

A test should run a case with twelve groups. It should check that a heading with Group 9 through Group 12 appears, and that C2's response 6 shows 100% in each of those groups. It should also check that the N row of 1s is followed by the blank-line output. With eight or fewer groups, the loop runs once and the output should match today's.